GCDModeElemInfo cannot be created from managed code: there is no public way to get a fresh, empty model-element record, so callers cannot build one, fill in its name and explanation, and save it. A parameterless construction should give a zeroed record of the full struct size that the object owns and frees when disposed. The class's native helper calls (string conversion, strncpy, memcpy, array new/delete) should also go through the same helper surface that the engine and metadata wrappers use, so all the wrappers are built the same way.

Today GCDModeElemInfo wraps a native GCD_MODELEMINFOStru through the readonly field m_native, a GcdModelElemInfoPointer. The string setters turn the managed value into an unmanaged ANSI buffer. One copies up to 64 bytes to offset 2 and the other up to 512 bytes to offset 82, and each then deletes the temporary buffer. Load copies a byte array into a temporary native buffer and then into the struct, capped at 596 bytes. Save always copies out the full 596 bytes. All of these reach native code through NativeMethods, and the string conversion is called as an extension method on the string. What is missing is any public way to bring m_native into being from the managed side.

The sibling wrappers are moving the same way. The engine wrapper and the MDDistribution and MDDistributor metadata wrappers switch from NativeMethods to Module1 for ManagedString2UnmanagedStringA, strncpy, memcpy, NewArray and DeleteArray. The metadata wrappers also gain a parameterless constructor that allocates with Module1.@new and sizeof of the native struct. I'll follow that pattern here rather than invent a factory method or a static Create. The metadata classes already set the convention, and a parameterless constructor is what a caller expects.

The constructor creates a new GcdModelElemInfoPointer, allocates sizeof(GCD_MODELEMINFOStru) bytes through Module1.@new, and assigns the result with op_Assign. I leave the free flag at its default. The metadata classes call SetFreeFlag(false) only in their handle-wrapping constructors, which suggests the default means the pointer frees what it holds. That default still needs a look in GcdModelElemInfoPointer, so that disposal really does release this allocation. I am not adding a handle-wrapping constructor for this class.

The helper calls move from NativeMethods to Module1 with the same arguments. That covers ManagedString2UnmanagedStringA with the string passed explicitly, and strncpy, memcpy, NewArray and DeleteArray. The offsets (2 and 82), the copy limits (64 and 512) and the 596-byte cap in Load and Save are unchanged. I still need to confirm that Module1 exposes matching signatures, especially the memcpy overloads taking a GCD_MODELEMINFOStru pointer and an sbyte pointer in both orders. Other wrappers that still use NativeMethods probably need the same treatment so nothing is left mixed.

There are two edge cases to watch. First, my doc comment promises a zeroed record. Whether Module1.@new zero-fills needs checking. If it does not, the constructor has to clear the memory, or the string fields and Save would expose garbage. Second, Load and Save hard-code 596 while the constructor uses sizeof. These must agree, or Save reads past the allocation and a full Load writes past it. A null return from @new is not handled in the constructor. If the pointer wrapper tolerates null, the existing null checks elsewhere in the class probably keep later calls harmless, but I should look at that too.

A test should construct a GCDModeElemInfo with no arguments and check the following. Save returns 596 bytes, all zero. Setting the name and explanation and saving puts the bytes at offsets 2 and 82, with the explanation untouched by the name. Loading that buffer into a second fresh instance and saving again gives the same bytes. It should also check that sizeof(GCD_MODELEMINFOStru) equals 596. Finally, disposing many fresh instances in a loop should complete without errors, which exercises the ownership path.